When the farm picks a special offer to show, it checks whether each available offer has been used by the wrong slot. The used flags are kept per offer in the full offer list. Whenever an unavailable offer comes before an available one, the check reads another offer's flag. Already-used offers can then come back, or unused ones can be skipped. The farm should pick only from available offers the player has not used yet.

The loop in FarmContext filters DataStorage.Offers down to availOffers and then tests DataStorage.User.UsedOffers[j], where j is the position in that filtered list. The old comment claims UsedOffers follows the filtered list. The flags are kept by each offer's position in DataStorage.Offers, so the two only agree while every offer before j is available. Once an earlier offer is unavailable, the loop reads the wrong flag. If the filtered count ever exceeded UsedOffers' length it could also go out of range, though that probably can't happen.

The smallest fix is to look up each available offer's own index with DataStorage.Offers.IndexOf(availOffers[j]) and fix the comment to match. I could instead loop over DataStorage.Offers by index and test IsAvailable together with the flag. That avoids the quadratic IndexOf, but the offer list is small and keeping the existing structure is clearer. IndexOf relies on equality. DbOffers is probably compared by reference, and since availOffers holds the same objects from the list, each lookup should find its own offer. The code that writes UsedOffers still needs a look, to confirm it also indexes by the full list. A test should mark an offer unavailable ahead of an unused one, flag a later offer as used, and check that the unused one is picked while the used one never is.